Changing my password in the Windows client is not reliable when the call to the security service fails. The dialog closes as if the change worked, and the user gets no message. The client also keeps the new password hash in memory even though the server never stored it. The connection to the service is never closed either. I want failures reported as a warning, with the dialog left open, and the logged-in user's password left as it was. Successful calls should close the service connection cleanly.

ChangedPwd runs on a background worker. It builds a basic HTTP binding and a UserServiceClient, then computes a salted hash of sPassword. It writes that hash into StaticFields.LoggedUser.Password and only then calls UpdateUser. Any exception is caught, and ex.Message goes into sLastError. Nothing reads sLastError, though. h_bw_RunWorkerCompleted hides the progress indicator and sets DialogResult to true every time, so a failed update looks exactly like a successful one. Because the password field is changed before the call, a failure also leaves the in-memory user out of step with the server.

The fix has three parts. First, clear sLastError at the start of ChangedPwd so an earlier error can't leak into a retry. Second, save the old password before the try block and put it back in the catch. I could compute the new hash into a copy of the user instead, but UpdateUser takes LoggedUser itself, so saving and restoring the one field is the smallest change. Third, declare svc outside the try block. Then the catch can call Abort on a channel that may be faulted, and the success path calls Close after UpdateUser. If the exception happens before svc is created, the null check skips Abort.

In the completed handler I check sLastError. If it is set, I show a MessageBox using the "Warning" resource as the caption and return without setting DialogResult, so the user can try again. That resource probably exists, but I still need to check. A test should check three things. A failing UpdateUser leaves LoggedUser.Password unchanged. The dialog stays open and shows the error. A success closes the dialog and keeps the new hash.